After reloading the project, the save game, audio and game event ticker handlers are null. SaveGame returns null, Audio and GameEventTicker stay null for good. Starting a new game, loading a save and firing the start event then fail. These handlers should survive a reload like the other handlers.

On a reload the instance getter drops accessHandler so the Access getter rebuilds it from the new project's GameSettings. That part is correct. It also nulls saveGameHandler, audioHandler and gameEventTicker, and nothing in this class recreates them. SaveGame stays null until someone uses its setter. Audio and GameEventTicker have no setter, so they stay null permanently. Loading, for one, depends on them. The save menu is one example, since it calls ORK.SaveGame.GetFileList.

I could lazily rebuild these handlers in their getters, the way Access is rebuilt. But I don't know that they derive anything from GameSettings, and ticks registered by Init stay bound to the original handler objects. New objects would leave those ticks pointing at stale instances. The simpler fix is to keep these three fields, as the other handlers are kept, and still reset only accessHandler.

A test should reload and then check that SaveGame, Audio and GameEventTicker are non-null and are the same objects as before. It should also check that Access is re-fetched.